The kilogram fuel weight and the kilogram gross weight are wrong whenever the sim reports a fuel density other than the one baked in. They use a fixed kilograms-per-gallon figure, while the pound values follow the sim's density, so the two units disagree with each other and with the kilogram fuel totals. Both should follow the reported density. Separately, entering an impossible date, such as month 13 or day 31 in a short month, crashes the date setter. It should show the normal date warning and leave the sim's day and year untouched.

In the weight update, GrossWeight and lblFuelWeight are computed from Total * fuelWpG, where fuelWpG is the pounds-per-gallon density the sim reports. GrossWeightKilo and lblFuelWeightKilo instead multiply Total by a fixed 3.06628. So whenever the sim's density differs from that constant, the kilogram figures drift away from the pound figures. They also disagree with the kilogram fuel total, which already matches the sim. The fix is to convert the reported density with fuelWpG * 0.453592 in both kilogram places. I'm not picking a better constant, because any fixed number breaks again on the next aircraft or fuel type. The overweight colouring is decided on kilograms, so its threshold check now follows the sim density as well. That is probably what it should have done all along.

In the date handler, the digit checks let values like month 13 through. The Int16 and Byte conversions succeed, and then new DateTime(year, month, day) throws ArgumentOutOfRangeException with nothing to catch it. I could reproduce the calendar rules by hand with month bounds and days per month, but the constructor already knows them, including leap years. So I'll wrap the construction and the writes to DayYear and Year in a try. On ArgumentOutOfRangeException I'll set probleem to foutDate, which is probably the existing bad-date message. The existing block then shows the warning. Both offsets are assigned only after the date is built, so a failure writes neither. I'll catch only that exception type, so unrelated faults still surface.

Tests should pin two things. First, lblFuelWeightKilo should equal the kilogram fuel total in the same scenario, and lblGrossWeightKilo should shift by the same amount. The pound labels should stay as they are. Second, entering month 13 and pressing the date button should produce the "Date is not correct filled in!" warning, and DayYear and Year should keep their previous values.